A UIP that saves a value the way 083 does fails on PT-301 while the device screen holds the device lock for its user. 083 locks and unlocks the device by the empty node name, but only "/" is accepted today. The lock request is refused because the same user already owns the lock. If the save did get through, its unlock would also release the screen's lock. A UIP's save should write and read back while the screen keeps its lock, and the screen's lock should still be held afterwards. The device-stack tests should cover this case.

The current test, WriteOfTheTag_UnderTheUipsLock_ReachesTheDevice, covers a case that does not happen in practice. Nothing else holds the device, and the UIP's device access takes the lock itself on node "/" under the owner "UIP". It writes the tag, reads it back through the Read helper, restores PT-301 and exits on "/". Real UIPs such as 083 do something else. Their WriteHelper locks node "", writes, exits the lock on "", then reads the value back READ_ONLY. All of that happens while the device screen already holds the lock for the operator.

Three things break that flow in the hosting code. First, BeginExitLock accepts only "/" and completes any other node with an FdiException, so the "" that 083 uses is rejected. Second, InitLock treats a refused lock as success only when the status is AlreadyLockedByCurrentContext. The screen's lock belongs to the same user, not the same context, so the status that comes back is presumably FdiLockAlreadyOwned and the UIP gets an exception. Third, when ExitLock's count is 0 or 1, it always passes the unlock through to the information model. If the UIP's InitLock found the lock already owned and took nothing, that unlock would release the screen's lock.

I plan three changes. BeginExitLock will accept both "/" and "" as the device root; BeginInitLock probably needs the same check, which still needs a look. InitLock will treat FdiLockAlreadyOwned as success. The lock manager's ExitLock will return success without calling the model when the count is below 1, and only at exactly 1 will it call Exitlock_Internal. I considered keeping the screen's context and the UIP's context identical so that AlreadyLockedByCurrentContext would apply. The screen and the UIP reach the model through different contexts, though, and the ownership that matters here is per user. Matching on that status is the smaller and more honest change.

There are a few edge cases. The count-below-1 path only makes sense if the already-owned InitLock path does not increment _lockCount, and I still need to confirm that. Otherwise the first ExitLock would go to the model and drop the screen's lock. The cast to InformationModelStatus still assumes every failed lock carries an information-model status. I am leaving that alone. A UIP that locks the device when nobody holds it should behave as it does now, with a count of 1 and a real unlock.

The test should follow 083's exact sequence. It first creates a client IAccessControl through the client ModelFactory for a DeviceSpecifier on the fixture's device, under a ModelContext for "operator", and asserts that its InitLock succeeds. On the UIP side it runs BeginInitLock on NodeSpecifier(string.Empty) with an empty owner, then the write of LT-102, then BeginExitLock on "". It asserts a single Good write status and reads the tag back with AttributeType.READ_ONLY and a max age of 0, so the value comes from the device. After that it restores PT-301.

The most important assertion is the last one. The screen's own ExitLock must succeed after the save, with a message saying the screen's lock was not held, because that proves the UIP's exit did not release it. The finally block releases the screen's lock in case an earlier assertion fails. I am also updating the class summary and adding a doc comment that spells out the sequence, and the test needs usings for the client specifiers, the information-model implementation, and an alias for the client IAccessControl.